The black-dog boss AI controller subscribes to unit-died and unit-spawn notifications under its own event IDs, FEventDefine.GameEventID_Unit_Died and GameEventID_Unit_Spawn. Other AI controllers use yet other names for the same concept, and the game-logic events now live in a shared definition set. Because of this, the boss may not hear the notifications that are actually dispatched, and its reactions to units dying or spawning can silently break. It should listen for and handle the same unit death and spawn events as the rest of the game logic.

Right now FAIController_BossBlackDog attaches, detaches and switches on FEventDefine.GameEventID_Unit_Died and GameEventID_Unit_Spawn. OnFireEvent casts param1 to UnitDiedEvent or UnitSpawnEvent and forwards it to OnUnitDiedEvent or OnUnitSpawnEvent. The general boss, the big controller and the lansquenet controller each name the same idea differently: UnitDied, EventID_OnUnitDied, UnitDiedEvent. The spread of aliases is the problem. Whoever fires the death or spawn notification can only use one ID, and a listener keyed on a different alias probably never gets called.

The fix is to key all three places on GameLogicEventDefs.EVENT_UINT_DIED and EVENT_UNIT_SPAWN: attach, detach and the switch cases. The same move is happening in the sibling controllers, so they all converge on one definition. The misspelt "UINT" is the constant's actual name, so I have to use it as written. I could add another alias in FEventDefine instead, but that would keep the duplication that causes the mismatch. Attach and detach must use the same IDs, or DetachListenerNow leaves a stale registration. The payload casts stay as they are, assuming the dispatcher still sends UnitDiedEvent and UnitSpawnEvent in param1. That is worth checking at the firing sites.

Other files still reference the old FEventDefine names and need the same treatment. Any leftover definitions can go once nothing uses them. A test should fire EVENT_UINT_DIED and EVENT_UNIT_SPAWN through the root dispatcher and confirm this controller's handlers run. It should also confirm that after DetachEvent they no longer do.